Undoing a move of selected diagram elements can target the wrong diagram. Once a second move command is created, every earlier move command reports that newest command's undo context. Each move should undo within the context of the diagram it was made on.

MoveSelectedElementsCommand keeps its undo contexts in a static array, myUndoContexts. The constructor assigns that field from UndoContext.CreateContextForDiagram(diagram.DiagramReference). Because the field is shared by all instances, every new command overwrites what older commands return from GetUndoContexts. The existing comment even says so. If moves happen in two diagrams, the earlier command on the undo stack then claims the later diagram's context. Undo or redo can then be routed to, or filtered against, the wrong diagram.

The fix is to make the field an instance field so each command keeps the context of its own diagram. I could also compute the context lazily from myDiagram inside GetUndoContexts. I'd rather keep the array built once in the constructor, so the context is fixed when the command is made. I'll update the comment to match.

A test should create move commands on two different diagrams and check that each one's GetUndoContexts still matches its own diagram after the other is constructed.